The Facebook-connect tests start from popups and prompts, but nothing checks the lobby's announcement banner. That banner is supposed to page on by itself to a Facebook slide, and tapping it should link the guest's account to Facebook. A regression there would go unnoticed, so a test should cover this path.

The lobby announcement banner pages through its slides on a timer, and the page circles under it show which slide is current. I want a test that waits until the second dot, PageCircles[1], is no longer white, which marks the Facebook slide as active. Then it taps the banner's scroll object, "HorizontalScrollSnap(Clone)". I go through the real banner and its own paging rather than calling the controller directly, because the point is to cover what a player actually sees and taps. I use RunUntil with a description so that a banner that never pages fails with a readable message instead of hanging.

The setup mirrors the neighbouring tests: skip the wheel into the first slot and reach a lobby without offers, so no popup covers the banner. After the tap, I wait until Game.ActiveUser.ConvertedToFacebook is set. I also assert that the server player's PlatformUserId equals the social controller's FacebookUserID, which pins the link on the server side as well as on the client.